The adventure level close button looks up the adventure data system with a data-system ID name that differs from the one used by the other callers of `GetDataSys`. The lookup should use the same shared ID as everywhere else, so the button compiles against that naming and resolves the same adventure data.

In the close-button handler, `AdventureLevelCloseBtn` hides itself and shows `chapterContainer.ChapterButtonSet`. It then fetches `DataSysAdventure` through `App.Game.DataSysMgr.GetDataSys(DataSysID.DSID_ADVENTURE)` and checks `NewlyOpenInstanceID`. Related callers currently use several different spellings: `ESystemType.eAdventure`, `SysModules.Adventure`, `DataType.ADVENTURE` and `DataSysList.AdventureData`. They are all being moved to `DataSysID.DS_ADVENTURE` and `DataSysID.DS_USER`. This call uses `DataSysID` but the `DSID_` prefix, so it has to become `DS_ADVENTURE` to match that convention.

I am fixing only the identifier. I am not adding a separate alias, because keeping two names for one system is exactly the drift being removed. The cast and the `NewlyOpenInstanceID` null check stay as they are. Other files still using the old names need the same rename. The check for this is that the project builds, and that closing a level still shows the chapter buttons and highlights the newly opened instance whenever `NewlyOpenInstanceID` is set.